When a two-button dialog, such as the prompt to connect after a cancelled Facebook login, is answered with the back key and an OK-only dialog ("No saved game found.") is queued behind it, the back key stops working on that second dialog. Pressing back should close it and return to Options, so keyboard and hardware-back users are not stuck.

UIDialog reuses one GameObject for every dialog, and SetUpButton reconfigures it in place: general info versus reminder info, the title, and the buttons. When a queued OK dialog follows a two-button dialog, the object is probably still active while its buttons are reconfigured. The buttons probably register with the back-button stack when they are enabled, so on a still-active object the stack keeps the registration from the previous dialog, and the OK dialog has no working back handler. Deactivating the object at the start of SetUpButton means every button leaves the stack, and on showing again each one rejoins according to its new role. I prefer this over having each button fix the stack by hand, because it relies on the enable and disable hooks that already exist.

The test drives this sequence: Title, Options, the Facebook button, then restore accounts. It presses back once and expects the "No saved game found." body on screen. It presses back again and expects Options to be showing with no dialog left open. I still need to check that the code showing the dialog reactivates it after setup.